Learned spells have no end-to-end coverage in battle. A Mage who files Slash into the library, learns it and then casts it in a fight should see it fly at the enemy as a missile, pay its stamina cost, hurt the enemy and get the usual log line. That needs a test.

The battle tests already cover plain fights and escaping, but nothing follows a spell from the palace library into combat. The path crosses several screens: a book is opened, its spell is added to the library, learned under Abilities, and only then shows up as a battle button. I drive that through the same Run script commands a player would use, with NewRunInPalace("Mage"), instead of putting the spell on GameStatus directly. That way the wiring between library, learning and battle is checked too. With seed 1 the first book should hold Slash, so the names on the clicks are predictable.

In the fight I record enemy HP and stamina once it is the player's turn. Right after "click Slash" there should be exactly one entry in Missile.missileList. After "wait 1" the list should be empty, stamina should be down by 15, the enemy's HP should be lower, and the screen should read "You use Slash." The 15 is my assumption about Slash's cost and still needs checking against the spell data. The damage check is only "lower than before", so random rolls cannot break it.